In this command class the private fields behind the properties carry misleading names. The field holding the caption is called mTag, the one behind Tag is mComment, and the one behind the first property is mText. Anyone reading the class can easily mix up which value is which. Each field should be named after the property it backs, with behaviour left unchanged.

Right now the property that raises CaptionChanged stores its value in mTag. The Tag property stores its value in mComment. The first property, whose accessor sits just above, is backed by mText, and ToString returns that field. Nothing is broken at runtime, but the names work against the reader. A field called mTag that isn't behind Tag is a trap for the next edit. I'll rename the fields to mName, mCaption and mTag so each matches its property. I'll keep the accessors, the "" initializer on the caption field and the unconditional CaptionChanged raise exactly as they are. I'm not touching the property names themselves, since they carry the XmlAttribute and DefaultValue metadata and are the public and serialized surface.

I have to do the renames in a careful order. Freeing mTag has to happen before the comment field takes that name, or the two would collide or be silently swapped. I also need to check the rest of the class, including Group and the image-index code, for any direct use of the old field names. A test should confirm that ToString still returns the first property's value, and that Caption and Tag hold independent values. Serialization should probably round-trip unchanged too.